The property getters in the order line status class, and in the sibling order classes of the PELSALOR namespace, are needlessly verbose. Each one declares a local `functionReturnValue` initialised to `default(T)`, copies the backing field into it, and then returns it. These three-line bodies make simple field accessors harder to read and review, and they hide the fact that nothing special happens. I want every such getter reduced to a plain return of its backing field. Behaviour must stay exactly the same, and the setters and public property signatures must not change.

Every getter in this class follows the same ceremony. OrderLineStatId, OrderLineId, OrdSectsId, OrderLineStatus, OrderLineStatUpdDt, OrderLineStatFwUpFlag, OrderLineStatFwUpDt, OrderLineStatFwUpTypeId, OrderLineStatFwUpAssocId and OrderLineUpdAssocId each declare a `functionReturnValue` local of the property's type and set it to `default(T)`. The getter then immediately overwrites that local with the backing field and returns it. The default value is never observed, so the getter is really just a return of the field wrapped in noise. The setters are already one-line assignments, so getter and setter look inconsistent side by side.

Nothing is broken functionally. The need is readability and consistency across the data classes, and the same pattern recurs in the comment, line and orders classes. I'll make the same edit across all of them so the namespace ends up uniform rather than half-cleaned.

The simplest correct form is `get { return _Field; }`, which keeps the existing explicit backing fields. Converting to auto-properties is the more tempting option. I'm not doing that because other members of these classes may read or write the underscored fields directly, and some getters elsewhere return members of nested objects, such as `_SEPlant.PlantId` and `_AssemblyLine.LevelId`, which auto-properties can't express. Expression-bodied members would also work, but staying with block-bodied accessors matches the setters and keeps the visual shape familiar.

Edge cases are limited. The field names don't always match the property names: OrderLineStatus returns `_OrderLinestatus` with a lowercase "s". I'll keep each getter pointing at exactly the field it reads today, not "fix" the name. For reference types such as the string property, the old code could already return null if the field was null, and the new code returns null in the same way, so nullability semantics stay the same. Value-type properties like the DateTime and bool ones return the same value as well. Read-only properties in other classes, such as AssemblyLineAbbrv, should stay without a setter.

Beyond this class, the same mechanical simplification applies to the related files, and I should probably scan the rest of the project for any remaining `functionReturnValue` getters so none are missed. A test doesn't need much. A round-trip check that setting each property and reading it back yields the same value covers it, including a null string and `DateTime.MinValue`. That pins down that every getter still reads the correct backing field.